The drawer and sales tests each pull text out of printed PDFs their own way, and the ways don't agree. DrawerTests has a private copy that collapses white space. SalesTests shells out with -layout and doesn't normalise anything. DocumentTests has its own version too. I want every test that reads a printed PDF to get the text the same way, so assertions behave consistently and the logic lives in one place.

Right now DrawerTests carries a private PdfText that starts pdftotext, reads stdout, waits for it to exit and collapses runs of white space with a regex. SalesTests does something looser inline: it calls pdftotext with -layout, reads stdout without waiting on the process, and skips normalisation. DocumentTests already has a PdfText with the same doc comment about collapsing white space. That comment also says the file is removed after reading. So there are three variants of one idea, and only one of them cleans up. I'll make DocumentTests.PdfText internal and point both other suites at it. Then I can delete the DrawerTests copy and the SalesTests inline call, which drops the System.Diagnostics import in both files. I'll add the BRARATIA.App.Tests.Documents using in its place.

The behaviour change I need to check is deletion. DrawerTests already deletes the MyDocuments copy before reading, and nothing afterwards looks at the opened PDF, so deleting it too should be fine. SalesTests only asserts on the text, so losing the file is probably harmless there as well. Without -layout, SalesTests now sees collapsed spacing. Its assertions are short tokens ("RS-DEV01-00001", "280.80"), so they should still match. DrawerTests splits the expected text on '|' and checks each piece, which matches the normalised form it used before. No new test is needed; the existing assertions cover it.